The selection code and the tools around it refer to the editor by several different type names (EditorHost, EditorCanvas, EditorShell), so they no longer agree on one editor type. Selection should accept and hold the single shared editor type, and its parameterless selection-rectangle call should return the correct rectangle.

Today Selection keeps a Friend Editor typed as EditorHost. Its constructor takes an EditorHost and passes it on to MultiSelectBounds and SingleItemSelection. The add tools, StrokeStyleSelector and Quicks are moving to one Editor type, so Selection has to follow. Otherwise constructing a Selection from that editor, or handing its Editor to those frames, will not type-check. For the editor type, I am changing only the field and the constructor parameter. The body already passes the editor straight through, so nothing else in it should need to change. I still need to check that MultiSelectBounds, SingleItemSelection and SingleLineSelection take the new type too.

The parameterless GetSelectionRect currently forwards to GetSelectionRect(False). I am pointing it at GetBackSelectionRect(False) instead. I need to confirm that the Boolean there means the same thing as before. Callers elsewhere also reach the selection through SelectedItems rather than Items or ab, so I should make sure that member exists on Selection. A test should build a Selection from an editor, select items, and check that GetSelectionRect() equals GetBackSelectionRect(False).